Moving focus diagonally with the keyboard near the edge of the grid goes wrong. A move that would leave the range is ignored, but afterwards focus drifts away from the highlighted field. A blocked move should leave focus exactly where it was, so that later moves stay correct.

In keyboardPatta, each diagonal move shifts calKun by 9 or 11, up or down. If the result falls below 0, or above the last index 59, the code returns without moving field. The trouble is that it only partly undoes the shift. It adds back 4 instead of 9, or 6 instead of 11, and the down moves have the same mismatch. So calKun no longer matches field, and the next key press is computed from the wrong index. The existing comment already says calKun can drift away from field.

The fix is to undo exactly the amount that was applied in each of the four branches. That restores calKun to its value before the key press. The sibling ThousandKeyBoardControls returns in the same case without restoring calKun at all. Resetting calKun to field would probably also work here, but I'll keep the symmetric undo so the change stays small.

A test should press a diagonal move at a boundary, for example from index 3 going up by 9. It should then check that calKun equals field. It should also check that the next valid move lands on the expected index.